The customer business layer's name validation has no unit test. Callers such as the console example decide whether to save a customer based on its result, so we want a test that fixes how normal, empty, whitespace-only and null names are classified.

The test class for the customer layer holds the MSTest scaffolding and the TestContext property. Nothing in it exercises ClsCustomerBAL.ValidateCustomerName. That method returns a ValidationResult, and the console program checks it against ValidationResult.Empty before calling SaveRecord. A silent change in how names are classified would let blank customers be saved, and no test would fail. I'll add one test method that builds a fresh ClsCustomerBAL and asserts each case directly. One method is enough, and I don't need a data-driven test for so few inputs.

The cases are these. "Alex" must be Valid. The empty string must be Empty. A mix of spaces and a tab must also be Empty, because whitespace-only names have to be treated as blank, not as real text. For null, the method currently throws a NullReferenceException. I'll assert that exactly with Assert.ThrowsExactly, so any later change to null handling shows up as a test change instead of slipping through. That needs a using for System. I still need to check that the referenced MSTest version provides ThrowsExactly.